The check for whether a screen point is over an open window gives wrong answers when a window's graphics are rotated. It tests an axis-aligned box, so points just outside a tilted element count as hits. It should follow each graphic's real shape, so clicks near rotated panels behave correctly.

Right now the method takes every Graphic under windowsRoot and, for each enabled one, reads its world corners. It then compares screenPoint against corners[0] and corners[2] as if they were the min and max of an axis-aligned box. Once a rect is rotated, those two corners are no longer the box extremes. The test then both misses points inside the shape and accepts points outside it. The cleaner approach is to move the point into each graphic's local space with rectTransform.InverseTransformPoint and test it against rectTransform.rect. That respects rotation, scale and pivot, and it avoids allocating the corners array. I'll fold it into a single Any() over the graphics. If System.Linq isn't already imported in this file, I'll need to add it.

The early return false above stays as it is, and disabled graphics are still skipped. Like the old code, this treats screen coordinates as world coordinates, which probably only holds for an overlay canvas. That assumption still needs a look. Tests should cover three cases: a point inside a rotated graphic's axis-aligned bounds but outside its actual rect returns false; a point inside the rotated rect returns true; and a disabled graphic never counts.